When someone presses a hotkey, the app has to work out which action that chord belongs to. A chord should only trigger an action whose binding has the same modifiers. An empty binding must never match anything. This needs a test so a loose lookup can't fire the wrong action unnoticed.

The hotkey tests currently cover the default map and conflict detection through HotkeyConflictDetector.Find. They do not cover resolving a pressed chord back to its action. I want HotkeyDispatcher.FindAction(map, binding) to return the matching HotkeyAction, or null if nothing matches. In the defaults, NextLevel is probably bound to Right with one modifier. So "Right" with the first modifier flag set should resolve to NextLevel. Plain "Right" with no modifiers must return null. That pins down that the key alone is not enough and the first modifier flag counts.

The trap is an unbound action. In the test I clear OpenDisplay by giving it an empty HotkeyBinding. Then I look up an empty binding, and it must return null rather than OpenDisplay. Otherwise any "nothing pressed" event could fire whatever action happens to be unbound. The lookup therefore has to skip empty bindings. It also has to compare key and modifiers exactly, not loosely. I still need to check what HotkeyDefaults.Create assigns to Right before I rely on that in the assertion.